The confirm-dialog result enum has several aliases for the same "confirmed" value (Confrom, Yes, Affirm, Agree, all equal to OK). Callers use them inconsistently, so the same check reads differently in each dialog. Confirmation checks should use a single name everywhere.

UIMessage.ConformEnum today declares OK and Cancel, plus Confrom, Yes, Affirm and Agree, each set equal to OK. The callbacks in SaleAddition compare against Affirm. Elsewhere the review dialog uses Agree, the gun purchase and upgrade flows use Confrom or Yes, and GunUIItem uses Affirm. They all behave the same, but the spread of names is confusing. The misspelled Confrom and the loose Agree could also suggest to a reader that they are separate outcomes. I'm cutting the enum down to OK and Cancel and rewriting every comparison to use OK. I'm not keeping the aliases marked obsolete, because that would leave the confusion in place.

Once the aliases are gone, any reference to them that I miss becomes a compile error. That is helpful, since the build will list every leftover use across the project. Behaviour stays the same because each alias already had OK's value. So in SaleAddition, choosing "PayNow" still calls Purchase for SaleP90, SaleAK47 or SalePRD. A test should check that an OK result starts the purchase and a Cancel result does not.